The Gregorian date validation rejects February 29 even in leap years, so valid dates like 29 February 2024 are treated as invalid. February 29 should be accepted in leap years and still rejected in common years, so users can enter real leap-day dates.

In the Gregorian branch of the day check, February passes only when day is above 0 and below 29. That allows 1–28 and ignores leap years entirely. Solar Hijri validation sits in a separate branch and stays as it is. I want the February upper bound to depend on the year: below 30 when the year is a leap year, otherwise below 29. DateTime.IsLeapYear already implements the Gregorian rule, so I'll call it rather than hand-code the divisible-by-4/100/400 logic.

IsLeapYear throws for years outside 1–9999. I'll guard with year > 0 and year < 10000 and fall back to the 28-day limit otherwise, so validation never throws. The comment above the branch describing February's range also needs updating. Tests should cover 29 Feb in 2024 (valid), 2023 and 1900 (invalid), 2000 (valid), 30 Feb in a leap year (invalid), and out-of-range years not throwing.